The picking distance for this scene node reads as if it measures from the ray origin to the surface normal, which looks like a bug. The naming should make plain that it measures to the hit point, with picking results unchanged.

GetDistanceSquared builds a segment from the ray, scaled to the far-minus-near plane span. It then calls SegmentIntersect with the outs named dist, nrm and hitPos, and returns the squared length from the segment origin to nrm. Single.MaxValue means a miss. The value comes from the second out slot. Judging by the intended meaning, that slot is probably the hit position, which I need to confirm in SegmentIntersect's declaration. If so, the result is right but the name nrm makes it look wrong. Someone "fixing" it by switching to hitPos would quietly break picking.

So I rename the outs to hitPosition and hitNormal in the order the call fills them, and keep measuring to the second slot. Switching which variable is used would change behavior instead. I also return the expression directly. dist stays unused. A test should check that a ray hitting the primitive at a known point gives the squared origin-to-hit distance, and that a miss gives Single.MaxValue.